Fact handlers and undo steps name the same scheduled calculation in several inconsistent ways, such as QuotationComparisonCalculation, QuotationComparison and CalculateComparisonTemplates. That makes it hard to tell which recalculation a fact triggers. Each kind of recalculation should have one clear name that every scheduler uses, and the schedulers should depend on a domain-level abstraction for scheduling.

Right now the quotation comparison handlers for confirm, delete, line-added, created, imported and selected-quoter-changed call UnitOfWork.ScheduleCalculation with ScheduledCalculationType.QuotationComparisonCalculation and false. Other handlers schedule what is probably the same work under different members. The resource rename uses CalculateComparisonTemplates, the quoted-quantity handler uses QuotationComparison, and the subcontractor handler uses SubcontractorComparisonCalculation. I'm standardising on plural, suffix-free names, QuotationComparisons and SubcontractorComparisons, and leaving each call's remaining arguments alone. I'm not adding an alias on top of the old members, because that would keep the ambiguity alive.

These files, apart from the quoted-quantity handler and the undo step, also pull in Calretec.ExpertEstimation.Core for UnitOfWork. I'm switching them to Calretec.ExpertEstimation.Domain.Interfaces, so the scheduling contract presumably needs to live there. I still need to check the enum definition, the calculation dispatcher, and any serialised or persisted values of the old member names. A test should assert that each of these facts schedules the renamed type with the expected shouldFlagVersion argument.